City and branch names that contain an apostrophe, such as "Xi'an" or "Joe's", break the area admin page. The confirmation alert after adding a city fails. The delete action in each row calls gogo3 with a broken argument list. The first, previous, next and last page links also carry the current city filter unescaped in their query string. Admins should be able to add, list, page through and delete entries with any such name and see the name shown correctly. The same alert problem exists on the branch store page and should be fixed there too.

Right now the page builds JavaScript and URLs by plain string concatenation. After `db.AddRow` succeeds, `TextBox2.Text` goes straight into a single-quoted `window.alert` inside a `Response.Write` script block. `delete_id` returns a `gogo3('…','…','…','…');` call that ends up inside an `onclick="..."` attribute, with `text1` and `add_city` dropped in as they are. The four paging hyperlinks append `f_where_str` to `?ToPage=…&where_str=`. An apostrophe ends the JS string early. A double quote or ampersand in the onclick value breaks the attribute. A `&`, `#` or space in the filter cuts the query string short.

Each of these is a different context, so each needs its own encoding. For the alert, `HttpUtility.JavaScriptStringEncode` is enough, because the text sits in a script block. The onclick value is HTML wrapped around JavaScript, so I JS-encode first and then apply `HtmlAttributeEncode` to the result. For the links, `HttpUtility.UrlEncode` on `f_where_str` covers it. I'm not going to do a quick `Replace("'", "\\'")`. It would miss backslashes, newlines, double quotes and `</script>`, and it does nothing for the attribute or URL layers. `text2` is the current page number from `p`, and `idStr` is a row id. I leave both as they are. `idStr` is probably always numeric, but that is worth a quick check. The store page writes `TextBox1.Text` and existing `qr_name` values into alerts the same way, so it gets the same JS encoding.

Edge cases. `UrlEncode` also percent-encodes the Chinese default filter "所有城市". `Request.QueryString` should decode that back on the next request, but I should confirm `where_str` is read that way and not parsed by hand. If `f_where_str` were null, `UrlEncode` returns null where the old `.ToString()` call would have thrown, so nothing gets worse. `JavaScriptStringEncode` turns `'` into `\u0027`. `HtmlAttributeEncode` leaves backslashes and letters alone, so the rendered onclick shows `Xi\u0027an`, and the browser decodes it back to the apostrophe at run time.

Tests should pin the exact rendered forms. On the store page, adding "Joe's" should give an alert containing `Joe\u0027s`, and the existing cap on store count must still hold. On the area page, adding the city "Xi'an" should give `Xi\u0027an` in the alert. After selecting that city and adding a road, the row's `gogo3(` call should carry the road's id, the encoded city twice, and a numeric page. The test should then delete its `Xi'an` rows so other tests are unaffected.